The `PartsSheetFileTypes` members have inconsistent names across the code. The same sheet kinds appear as `UserPartsCommon`, `UserLocalByName`, `LightningUserLocal`, `LpLuminousUserPartsCommon` and similar. The database code that resolves sheet folders, checks whether a sheet file exists and builds sheet info still uses the older long names. Every reference should use one scheme: User, Maker, LpLuminous or LpMachine, followed by Local or Sharing. The aim is for the project to build against a single vocabulary and for readers to stop guessing which names mean the same thing. Behaviour must not change: each sheet kind keeps resolving to the same folder.

In this file `PartsSheetFileTypes` is used in several switches. Two of them choose the folder a parent sheet lives in. The first has a fuller branch for the shared user sheet: it looks in the shared parts folder, then the shared package folder, and otherwise falls back to the shared parts folder. A third switch returns null when a sheet file with the given name already exists in the folder for its type. A fourth, while building sheet info, checks whether the sheet's folder node exists in the matching spot tree, for example `SpotPartsTreeItemsUserLocal` or `SpotPartsTreeItemsMakerLocal`. It returns early for shared types when `EnabledSharingParts` is off. Every one of these still spells the enum members in the long form: `UserPartsCommon`, `UserPartsSharing`, `MakerPartsCommon`, `MakerPartsSharing`, `LpLuminousUserPartsCommon`, `LpMachineUserPartsCommon`, `LpLuminousUserPartsSharing`.

The problem is naming drift. Other callers use different spellings for the same kinds. One uses the ByName forms and `UserDesignSymbolLocalLegacy`. Another uses `LightningUserLocal`, `LightningMachineLocal` and `LightningUserSharing`, even though it already writes `MakerLocal` and `MakerSharing`. The enum is settling on the short Local/Sharing form, so this file probably stops compiling, or at least stops matching everything else, until its references follow. The fix is to rename each case label to its short counterpart. Common becomes Local, and the "Parts"/"UserParts" infix goes away. The body of every case stays as it is, so each kind still maps to the same directory or shared path.

One alternative is to keep the old names as aliases in the enum, each with the same value as its new name. I'm not doing that. Aliases would keep two vocabularies alive, which is the confusion I'm removing. They also invite duplicate-case compile errors whenever someone writes both spellings in one switch. A clean rename with every caller updated is simpler to reason about.

The main edge case is the numeric values. If file types are persisted, in settings, sheet info or serialized data, a rename must not reorder or renumber the members. That needs a check in the enum declaration and wherever the type is written out. If anything converts the enum to or from its name with string-based parsing, renaming breaks existing data. I'll search for that before settling. I also need to confirm the design-symbol member names this file uses later in the first switch still exist under the same names. The related caller renames its legacy local design-symbol case to `UserDesignSymbolSharing`, and its comment shows that case was always looked up in the sharing tree.

Beyond this file, the other callers need the same treatment, and a project-wide search for every old spelling should return nothing afterwards. Comments next to the cases still say 共通 and 共有 and stay accurate under Local and Sharing. Default branches stay untouched.

For tests, the compile is the first check. Beyond that, a test should confirm that each file type resolves to the same folder it did before. For example, `MakerLocal` should go to `CommonMakerParts`, `LpMachineLocal` to `CommonLpMachineUserParts`, and `LpLuminousSharing` to `FullPathLpLuminousUserParts`. The existing-file check should return null for a name already present in that type's folder. The sheet-info path should still return early for shared types when sharing is disabled.